The Beastmaster constructor sets its starting HP, crit chance and evasion by writing to bare numeric slots of mSubStats. A reader cannot tell which stat each number means without checking the enum order, and the code breaks silently if that order changes. Each stat should be addressed by its name, with the starting values left exactly as they are.

Today Beastmaster writes the starting sub-stats through mSubStats[0], mSubStats[5] and mSubStats[3]. Only the comments say these are HP, crit chance and evasion. CharacterEnums.CharacterSubStats probably already defines HP, CRIT_CHANCE and EVA. The plan is to index with those members cast to int. That matches how the core stats are presumably keyed, and it makes the meaning obvious at the call site. The cast is needed because mSubStats is indexed by int. I am not changing it to a dictionary or an accessor, because that would touch every caller.

The values stay the same: CalculateBaseHp() for HP, 100 for crit and 5 for evasion. The HP line must stay after the core stats, since CalculateBaseHp reads them. Bestial and Berserker use the same pattern, so they need the same edit. Other classes still need a look. A test should check that a new Beastmaster ends up with the same HP, crit and evasion starting values as before.